The tool has two encryption classes with near-identical names, EncryptionHandle and EncryptionHandler, and different code paths use one or the other to read and write the USB key's networkconfig file. This is confusing and risks the paths drifting apart. All encrypt/decrypt of the network config should go through EncryptionHandler, and files already on existing keys must still decrypt correctly.

Right now the image-deletion routine builds an EncryptionHandle from a salt string, decrypts networkconfig, strips lines, and re-encrypts the edited text before deleting networkconfigdec.txt. Another routine does the same with variables named EncriptionHandle and EncriptionHandle2, the config writer uses EncryptionHandle with ToolUtility.Salt, and the tests call both classes. That the round-trip test exercises both side by side suggests they are meant to behave the same. Keeping two copies invites a fix landing in one and not the other. I'll standardise every caller on EncryptionHandler rather than keeping EncryptionHandle as a thin alias, since an alias would still leave two names in use. The old class can probably be dropped once nothing references it, but I need to search the project first.

The real risk is compatibility. Keys already in the field hold text written by EncryptionHandle, so EncryptionHandler has to produce and accept exactly the same ciphertext for the same salt. I still need to confirm that. I'll also tidy the local names, for example renaming EncriptionHandle and EncriptionHandle2 to decryptHandler and encryptHandler, in the call sites that use them. The round-trip test should keep pinning three things for EncryptionHandler: the output is uppercase hex, decrypting with the same salt restores the text, and decrypting with a different salt does not. The push test should still decrypt the written config through EncryptionHandler.